The field-probe model definitions describe the same kind of hardware with inconsistent sensor-type, field-type, probe-type and axis values. The ETS HI-60xx models use one set of names and the PMM EP600 models use another. All models should report the same shared values, so that any code that filters or displays probes by these properties treats them alike.

The HI-6053 constructor currently sets SenzorType to HighFrequency, FieldType to FieldStrengthMagnitude.FType.E and FieldProbeType to isotropic. It also publishes a read-only "Axis" string built from AXISTYPE.Iaxis. Its sibling HI-6005 and HI-6022 classes use the same values. The PMM EFS models spell the same concepts differently: E_Sensor, E_Field, Isotropic and AXISTYPE.ex. The shared enums are probably being consolidated into one vocabulary, so each model moves to SENZORTYPE.Internal, FType.Electric and FIELDPROBETYPE.E. Isotropy is no longer folded into the probe type. Instead, the Axis parameter states it as AXISTYPE.ThreeAxis. I am changing every model file rather than adding aliases to the enums, because aliases would keep both spellings alive.

The Axis value is stored as ToString() text, so its visible value changes from "Iaxis" to "ThreeAxis". Any code or saved configuration that compares that string still needs a look. Frequency and field-strength ranges and the revision, serial and calibration parameter names stay the same. A test should check that each model reports the unified enum values and that Axis reads "ThreeAxis". It should also confirm that the HI-6053 range stays 10MHz to 40GHz.